Many source files carry using directives for namespaces they no longer need. Some of these point at packages or assemblies that may be absent or renamed. The HUD view also mixes quest state into its main file. We want the client to compile without those dead imports and the quest-related HUD state kept separate from the rest, with HUD behaviour unchanged.

The HudView file imports Cyrolin.Armory and Cyrolin.Extensions, but nothing left in this part of the class seems to use them. It also declares the questValues snapshot next to the timer, chat, pet and ability snapshots. HudView is already a sealed partial class, so I can move questValues into its own partial file in the same Cyrolin.UI.Hud namespace. The field keeps its name, type and readonly initializer, and any code that reads it still resolves it. Deleting or renaming the field would break its callers, so I am not doing that.

The same cleanup applies across the other partials of ObjectHelper, PlayerGeneral, ChatPanelController and the rest. PlayerGeneral also comes out of its namespace Cyrolin wrapper and has some RPCs split into new partial files. Every partial of one class has to end up in the same namespace and share the same base type, NetworkBehaviour. Before dropping each import I still need to confirm nothing relies on it, extension methods especially. The check that matters is a clean compile, plus Mirror weaving still producing the same Command and Rpc set.